The print task page loads its lower record pane (order records or print records) in three places, and each one repeats the same check: call the pane now if it has rendered, otherwise park the call so it runs after render. The repetition is easy to get wrong and makes the loading code harder to read. Each of these places should take the same path, with behaviour unchanged: load at once when the pane exists, defer until after render when it does not.

Today, after loading consumptions, the page picks the first row's order ids and calls orderRecordPage.SearchOrderRecordListByOrderId. When printers are loaded, it calls either printRecordPage.ClearPrintRecordList (the list is empty) or SearchPrintRecordList(model). Each call sits inside an if/else. When the component reference is null, the call is wrapped in a lambda and stored in pendingRecordLoad. Otherwise it is awaited at once. The stored lambda reads the field when it runs, not when it is made, so it works once the pane has rendered. OnAfterRenderAsync probably picks it up, but I still need to check that.

I will write one private helper, LoadRecordPane, that takes a bool for "pane rendered" and a Func<Task>. It awaits the function or stores it in pendingRecordLoad. I pass the null check as the bool and not the component itself, because the two panes are different component types. The lambda must still read orderRecordPage or printRecordPage lazily, so the deferred call sees the reference that gets set later. I am keeping the existing last-writer-wins behaviour of pendingRecordLoad: a newer deferred load replaces an older one, which is right for a pane that should show the latest selection. The helper also leaves the loading-overlay wrapper and the exception handling where they are.

Callers need no other changes. The OnAfterRenderAsync handling of pendingRecordLoad should be left as it is, though it deserves a look. A test should cover both paths. With the pane reference null, no search runs right away, and the stored load runs after the first render. With the pane present, the search runs immediately and nothing is stored. An empty printer list should still clear the print record pane.